When the Mansus dialog is closed without choosing a place (escape, close button or otherwise), the player stays frozen in the sleep or sit pose after the dialog goes away. The pose should be cleared whenever the dialog closes without a selection. When a place is chosen, the pose should carry over into the story dialog. A missing sleep animation should also fall back to the alternative pose properly. The movement lock currently touches the player entity from a timer thread and should run on the game's main thread.

Right now `EnterSleepState` calls `AnimManager.StartAnimation("sleep")` inside a try/catch, and the catch is what falls back to another pose. But StartAnimation probably reports a missing animation through its return value rather than by throwing, so the fallback never runs. I'll check the result and throw when it is false, so the existing catch path handles it. Separately, `movementPreventionTimer` is a `System.Timers.Timer`, and its Elapsed handler calls `PreventPlayerMovement` directly on a thread-pool thread, which then changes entity state. I'll route that through `capi.Event.EnqueueMainThreadTask` so the position reset happens on the main thread.

The stuck pose comes from `OnGuiClosed`. It only calls `StopMovementPrevention` and never ends the animation. I can't just always stop the animations there, because the location-selection path opens the story dialog and then calls `TryClose`, which also goes through `OnGuiClosed`. The comment says closing runs `OnGuiClosed`, which stops the position timer, so the player can move again while reading the story. So I'll add a flag: reset it in `OnGuiOpened`, set it right before `TryClose` in the selection path, and in `OnGuiClosed` stop both "sleep" and "sit" only when no location was chosen. Stopping both covers whichever pose the fallback picked. I'll null-check the player, entity and AnimManager, since close might run during teardown.

Things to test: closing without choosing returns the player to a normal pose; choosing a place keeps the pose until the story dialog closes; reopening the dialog resets the flag; and with no sleep animation available, the fallback pose is used.